The collation helper in TORMETO.BaseFramework can compare strings and test them for equality under a database collation, but it cannot check whether one string contains another under that collation. It also needs a simple compare that uses the default Japanese dictionary ordering. Substring searches should match the way the database treats text.

The helper already has a three-argument Compare that takes a DatabaseCollationType and uses s_JapaneseCompareInfo.Compare with JapaneseDictionaryOptions. It also has an Equals overload that takes a collation. There is no substring test, so callers probably fall back to string.Contains, which is ordinal. That disagrees with the Japanese dictionary collation for text that differs only in the ways those options ignore. I'm adding a Contains(text, value, collation). For Binary it uses an ordinal IndexOf. For the other case it uses s_JapaneseCompareInfo.IndexOf with the same JapaneseDictionaryOptions, so it stays consistent with Compare and Equals. I'm also adding a two-argument Compare that defaults to JapaneseDictionary.

I'm not adding null checks. A null text will throw from IndexOf in both paths, and I should check whether callers can pass null. An empty value gives index 0, so Contains returns true. Tests should cover Binary against dictionary mode with strings that differ only in what the options ignore, the empty-value case, and a check that the default Compare matches the JapaneseDictionary overload.